The rural weapon code in the workshop namespace works, but its locals carry meaningless names such as num1, num2, vector3List1, quaternion2 and componentsInChild. That makes the hinge-pivot math, the clearance slicing and the pump animation hard to follow, review or safely modify. Please rename these locals so each one says what it holds: pivot, rotation delta, corner set, slice boxes, probe points, slide travel and so on. Behaviour must stay exactly the same, including the slice clamping, the zero-size seeding and the animation curves. This is readability only.

The code does three things. BindRuralParts walks every child Transform of the visual and remembers the ones whose names start with "ReloadHinge" or "PumpSlide". It then records their home pose. The pose-aware point function takes a point and either offsets it by the slide's displacement from home or rotates it about the hinge's pivot. MeasureClearance gathers the eight bounding-box corners of every MeshFilter in weapon space. It splits them into seven depth slices along z and emits five probe points per filled slice. The animation method drives the hinge rotation and the slide position from reload and phase.

All of this is correct, but the locals read like placeholders. In MeasureClearance, num1 and num2 are really the minimum and maximum z over all corners. vector3List is the corner list and vector3List1 the probe list. boundsArray and flagArray are the per-slice boxes and their "has been seeded" flags. In the hinge math, vector3 is the pivot in weapon space, quaternion1 is the hinge's local rotation delta from home, and quaternion2 is the parent-to-weapon rotation used for conjugation. The existing comment already explains that conjugation, but it has no name to point at. In the animation, num1 is the pump progress over phase and num2 is the slide travel. Naming them pivot, turn, toWeapon, corners, minZ, maxZ, slices, filled, probes, pump and travel lets the comments and the math line up.

I'm choosing a pure rename over restructuring, such as pulling the corner loop into a helper or replacing the parallel bounds and flag arrays with nullable Bounds. Those would change allocation and control flow, and the goal here is zero behavioural risk. The loop indices index1..3 become x, y, z because they are literally the sign of each extent axis. The per-slice loop keeps index, since it is an index.

Some names need care. toWeapon appears both as the Matrix4x4 in MeasureClearance and as the Quaternion in the hinge function. Those are separate methods with separate scopes, so there is no clash, and the meaning is the same in both. In the corner loop, point already exists and stays as it is. In the slice loop, the foreach variable becomes corner, and it must not shadow anything. The per-slice block declares bounds and center, and those names are kept. Inside the MeshFilter loop, bounds is declared in a nested block, so it doesn't collide with the later one. In the animation, the travel expression still picks the reload curve (0.05 amplitude) when reload is above zero, and the pump curve (0.105 amplitude) otherwise.

Nothing outside these methods should need to change. These are locals, and the fields ruralHinge, ruralSlide, ruralHingeHome and ruralSlideHome keep their names. I'll confirm the build passes, which also catches any accidental shadowing.

A test, if one exists or gets added, should pin the outputs rather than the names. For a fixed mesh hierarchy, MeasureClearance should return the same probe array: five points per filled slice, at most 35 in total. The frontmost corner should clamp into slice 6, and a degenerate single-z setup should put everything into slice 0. For a known hinge rotation, the pose-aware point function should return the same rotated point. The animation method should produce the same slide localPosition for sample phase and reload values. Comparing before and after on those values is enough to show the rename is behaviour-preserving.